Messaging topics such as "MapSelected", "SavedSearchDeleted" and "SavedSearchSelected" are typed as bare string literals at every send and subscribe site. The same goes for settings keys. A typo on either side silently breaks the link between sender and subscriber. I want these names kept in one shared place so both sides are guaranteed to agree. Some unclear local names should also get clearer ones.

Right now OnDoneButtonTapped pops the modal and calls MessagingCenter.Send(this, "MapSelected", SelectedMapId). Another view model subscribes to MapSelectionViewModel with its own "MapSelected" literal. Nothing ties those two strings together. If one is renamed or misspelled, the subscriber just never fires, and neither the compiler nor the runtime says anything. The same pattern repeats for the saved-search, group and entity-model messages, and for the settings keys passed to AppSettings and SecureStorage. I'm moving the message names into a shared nested constants holder under the Models namespace, so this view model needs a using for EvdaTo.Mobile.Models. Settings keys go into their own constants type.

The constant values have to stay exactly the same strings as today. Senders and subscribers that aren't converted in the same pass then keep working. I should still search the project for any remaining literal uses. For settings this matters even more, because the stored keys must not change or users lose their saved values. While I'm in here, I'll rename the local allMaps to allMapsGroup, since it holds one group and not maps. Behaviour stays identical: the group is still matched by LocationHierarchyName, with the same first-match caveat. A test should check that choosing a map and tapping done still updates SelectedMap in the subscriber.